Several scripts use the throwaway name `temp` for locals that mean quite different things. In this file's `ChangeHealth` it counts how many emptied hearts can still be healed. In `Update` it holds one trace point as it moves down with the fall. Readers have to work out what each `temp` is from context. I want these locals renamed to say what they hold, matching the same cleanup in the other game scripts, with no change in behavior.

In `ChangeHealth`, `temp` starts as `amt` and goes down once each time a heart in the "Gone" animator state gets the "Heal" trigger. This stops more hearts from being re-animated than the amount healed. In `Update`, a separate `temp` inside the trace loop is the `Vector2` taken from `tracePositions[i]`, shifted by `tracefall`, written back, and passed to `traceRenderer.SetPosition`. The two share a name but not a meaning. I'm naming the first `toHeal` and the second `point`. `point` matches what the tutorial script's trace loop uses. I'm not bothering with a comment or restructuring. A clear name is enough, and anything larger would risk touching the animator logic.

This is a rename only. Conditions, the `toHeal > 0` guard, the decrement, and the trace arithmetic all stay exactly as they are. The one thing to check is that neither new name shadows or collides with an existing field or local in those scopes. The trace-loop variable is block-scoped, so it should be fine, but `toHeal` and `point` still need a look against the class's members. There is no new behavior to test. An existing play check should confirm that healing by N re-lights at most N gone hearts and that the trace still follows the falling dots.